In the constructor that takes the activity-details listener, the network callback wrapper sits in a local variable that is read only once, on the next line. That variable adds noise without purpose. The constructor should be tidied while still wiring the same listener into the same network object.

Right now the constructor stores the listener in mLTBaseSDKActivityDetilsListener. It then builds an lTBaseNativeNoticeDetilsNet_Callback around that listener and keeps it in a local whose name is the class name with an m prefix and a capitalised first letter. Finally it passes that local to the LTBaseNativeNoticeDetilsNet constructor. Nothing else reads the local, so it is just an extra name. Because it nearly shares the class name, it also makes the line harder to read. I'll build the callback inline, right where the LTBaseNativeNoticeDetilsNet is constructed.

An alternative is to promote the callback to a field. I'm not doing that, because no other code in this constructor reads the callback, and a field would only widen the class's state. Behaviour stays identical. The callback is still built from the field after the listener is assigned, so the order matters and stays as it is. Nothing else needs to change. A test only needs to confirm that events from the net object still reach the supplied listener.